When an exam's saved send state is lost, the extractor lists the exam to send again even though the portal already holds it. Resending should show the user a note that the exam has already been sent, and the exam should then stop coming back on later extractions.

The sent state of each patient's exams is kept in the DatiArmadioWeb attachment. If that attachment disappears, btnEstrai_Click has nothing to say the exam went out, so it lists it as to send. On btnOk_Click the portal then holds the exam already. My guess is that today this reply is treated like any other refusal. The state is not updated, so the exam keeps coming back with an error on every extraction. I want to recognise that answer and put a note containing "è già stata inviata" in the Errore column. I also want to save the exam as sent, so the state rebuilds itself. Hiding the answer silently would leave the user unsure what happened. Asking the portal before every listing would mean extra calls for a rare case.

The test should pin the whole sequence. It sends one exam and deletes the state attachment. It extracts and sends again, then extracts and expects exactly one Errore entry with that note. A further extraction must show no Errore entries at all. I still need to check that real portal refusals keep their current handling and state.